Code that handles energy systems, such as PLC expressions and the DC system proxy, has no single place that says which equipment kinds an energy system holds: DC systems, DC converter systems and inverter systems. Each caller has to repeat that list, or work out from a short path like "dc1" or "invs1" whether it points under an energy system. The grouping should be defined once, and every caller should use it.

The class already declares static EquStdInfo entries such as InfoDCSystem, InfoDCSystemConverter and InfoInverterSystem, each with a short name. Nothing groups them as the contents of an energy system. I am adding a static method that returns a new list of those three infos, and a predicate that takes a short path and checks whether it starts with any of their Shortname values. I return a fresh list on each call rather than keeping a shared static one, so no caller can change the grouping. That is cheap at three entries.

The prefix match has a catch. If one short name is a prefix of another, for example "dc" and a longer converter name beginning with "dc", both match, but the answer is still true, so the result holds. A short path for an unrelated equipment whose short name happens to begin the same way would also match wrongly, so the short names probably need a look. A null path would throw. Tests should cover "dc1", "invs1" and a converter path giving true, and an unrelated path such as "emul1" giving false.